Extracting every piece of text between two markers returns the matches in the wrong order, and the range helpers do not reliably hand back the input text unchanged when the end position falls before the start. Matches should follow the order they appear in the text, and an inverted range should leave the text unchanged.

In the extraction routine, each found piece is appended to ok with Add, either bare when DelAB is set or wrapped in A and B. The pieces end up reversed, probably because the search works from the end of the text or collects on the way back out of recursion. Appending can't fix that, so I put each piece at the front with Insert(0, …) in both branches. A test with three marked pieces should check that they come back in source order, both with and without DelAB.

In the range method, when b < a the text is returned only if b <= -text.Length - 1 + a. Other inverted ranges fall through to later code, probably giving a wrong slice. I return text for every b < a. The A-based variant has the same pattern: B_Num < text.IndexOf(A) + 1 only returns text when B_Num is also <= -text.Length + text.IndexOf(A). I drop that second condition. Tests should cover an inverted range that the old extra condition let through and confirm the input comes back unchanged. The later Math.Abs(b) > text.Length + 1 check stays in place.